This page in the external web admin does not build. Its success and "record not found" alerts pass an alert kind that does not match what the base master page's JavaScriptAlert method expects. The page also probably refers to data-object sub-namespaces by short qualified names that do not resolve. Several sibling pages have the same trouble, each with its own alert-kind spelling. I want this page to compile against the current master page and data-object layout. Its confirmation and not-found messages should still show as information alerts, and its behaviour should not change otherwise.

Today the page reports outcomes through ((BaseMaster)MasterPage).JavaScriptAlert. The missing-record branch passes the localized REGISTER_NON_EXISTS text. The save, update, delete and point-infrastructure paths pass GetOperationMessages() when the operation result IsValid. Each of these calls passes MsgType.Info as the second argument. Nothing else in this file pins down what MsgType is. The master page's alert overload takes its own nested enum, BaseMaster.JavaScriptAlertType, so MsgType.Info probably does not satisfy that signature. The sibling pages tell the same story with different names: JSMessageIcon.Information, AlertType.Information, JavascriptAlertType.Info and an unqualified JavaScriptAlertType. They all converge on the nested type on BaseMaster.

The fix for the alert calls is to name the enum by its owner, BaseMaster.JavaScriptAlertType.Information, everywhere this page currently says MsgType.Info. The file already imports the MasterPages namespace, so BaseMaster.JavaScriptAlertType resolves without further qualification. I could add a file-local alias such as MsgType pointing at the nested enum, which would leave every call site untouched. I would rather not do that, because it keeps a private vocabulary alive that no other page shares. Pointing straight at the enum the method declares makes the dependency obvious, and the other pages are being moved to the same spelling.

The second problem is namespace qualification. The file imports CYREVIA.Mercury.DataObjects, but a using directive in C# imports types, not nested namespaces. A reference like WebAdminExternalInterfaces.Something or TableDefinitions.SomeTd therefore does not bind through that import. This page probably qualifies its data-access calls and table-definition fields that way, and may also use QueryDictionaries. So I am adding using aliases for TableDefinitions, WebAdminExternalInterfaces and QueryDictionaries, each pointing at its CYREVIA.Mercury.DataObjects sub-namespace. The alternatives are importing those namespaces wholesale or fully qualifying every reference. Wholesale imports risk type-name collisions between sub-namespaces, and full qualification touches every call. Aliases keep the existing short prefixes working with no edits elsewhere in the file. Other pages get the same alias treatment, so the convention stays uniform.

Edge cases are few, but I want to keep them intact. The error branch after the point-infrastructure operation calls JavaScriptAlert with only GetErrorMessages(). That one-argument call stays as it is and keeps whatever default the master page applies. The order around the alerts also stays as it is. Only the enum argument changes, and the statements around each call are the same as before. In the save paths, HiddenValPointId still receives ReturnObject after the alert, btnSavePointInfra is still re-enabled, and Interface_ClearFilter, LoadPointInfraGrid and LoadValPointRepeater still run in the same places.

Beyond this file, other pages that misname the alert enum have to move too. For example, DeviceFirmwareVersionForm is being changed to use MasterPages.BaseMaster.JavaScriptAlertType. Some pages also need stale usings dropped or enum members corrected, such as ClrControlTd.Status.Open. I still need to check whether any remaining page uses Info where the enum member is Information. I also need to check whether any page still references enums that BaseMaster does not define.

The first thing to verify is that the web project compiles cleanly with no unresolved-type errors on this page. Beyond that, a check should pin down behaviour. A successful save on this page, and a lookup of a missing record, should each raise the master page's alert with the information kind. A failing operation should still produce the error alert.